In the outdoor unit dialog, the Up and Down toolbar buttons do not reorder the outdoor units. They only move the highlighted row one step. Users expect the selected unit to move up or down in the list, and the owning screen should treat the new order as an unsaved change so it is not silently lost.

Today both click handlers pass `MoveSelectedRow` a delegate bound to `Me._outdoorListEditor.Sheets.UpSelectedRow` or `DownSelectedRow`. Those sheet methods only call `SetSelectedRange` on the row above the top of the selection or below the bottom, guarded by `top > 0` and `bottom < MaxRows - 1`. The data never moves, only the selection does. There is also the problem the existing comment points out: `AddressOf` captures whatever `Sheets` object exists at click time, so the delegate is tied to that sheet instance rather than to the editor. I'll bind the delegates to the list editor itself (`Up` / `Down`), since the editor owns the unit list and can reorder the data and the display together. Patching the sheet would only make the view disagree with the underlying list.

With the buttons rerouted, the selection-only helpers on the sheet control have no purpose. I'll drop them, after checking that nothing else calls them. After a successful move, `MoveSelectedRow` should call `SetParentRefresh(False)` once `ChangeControlEnable(_mode)` has run, so the owner sees the reordered list as an unsaved change. One thing still needs a look: as written, that call runs whenever no exception is thrown, including when the first row is moved up or the last row down. I need to check how the editor handles those edges. Tests should confirm that moving a middle row really changes the order and keeps it selected, that the edge cases leave the order alone, and that the parent is flagged after a move.